The domain catalog's text inference still calls the business-rules helpers under the old Velrato name. Elsewhere those helpers, the SQL executor and the permission service are moving to the Sila name. Receipt, invoice and journal detection here should use the renamed rules class so the project stays consistent and keeps building.

Right now InferDomainFromText asks VelratoBusinessRules whether the user text is a receipt report, an invoice report or a journal movement request, in that order. It returns "receipts", "invoices" or "journals" on the first match. The rules class is moving to SilaBusinessRules. The metrics catalog and the sheet resolver, including its Imports line, are switching to the Sila names too. Any caller left on the old name probably stops compiling once the rename lands. A type alias or a forwarding shim would keep two names alive, so I am repointing the three calls directly to the same methods on SilaBusinessRules.

The order of the checks and the returned domain strings stay as they are, so inference behaviour should not change. The catalog class keeps its Velrato name. Other Velrato helpers such as VelratoCanonicalTerms are not part of this rename. I still need to search the project for any remaining VelratoBusinessRules references. A test should feed receipt, invoice and journal phrases and check that each still maps to the same domain.